The field-dispatch methods in the message classes wrap `fieldId % 10` in redundant parentheses. Some variants also put an `(int)` cast on an expression that is already an int. This clutters the code and draws style-analyzer noise. The expressions should be written plainly everywhere, and dispatch behaviour must stay exactly as it is.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute all open with `switch ((fieldId % 10))`. The inner parentheses do nothing, because a switch already parenthesizes its expression. The same pattern appears in the getElementInstance overrides of other message classes. Some of those store the result in a local such as `fieldGroup` or `_p` through `((int)(fieldId%10))`. Since fieldId is an int, the modulo is an int and the cast is a no-op. The problem is purely cosmetic: redundant parentheses and casts that linters flag.

I'm removing only the extra parentheses and the casts. I'm not collapsing the `fieldGroup`/`_p` locals into the switch or reshaping the cases, because that would widen the change beyond cleanup. The case bodies and exact fieldId comparisons such as 5954811 stay untouched. Negative fieldIds give a negative remainder both before and after, so no case routing changes. There is nothing new to test beyond checking that everything compiles and that existing get/set round-trips per field id still pass. The other files still need a look for any remaining instances.